The printed board shows each cell's cube type and power mark, but not whether a cube sits under spread ice. Now that spread ice can grow from a source during play, tests and debugging need to see on the printed board which cells are iced.

PrintBoard walks the rows top first and writes each cell as the cube type plus its power mark from PowerMarks, padded to four characters, or "##" when the cell has no cube. Spread ice is a layer on the cube, not a cube type or power, so an iced cell looks the same as a plain one. With sources now spreading ice after moves, that state matters when reading a board dump. I will add a trailing "i" when cube.IsMuskSpreadIce() is true.

I am putting the mark after the power mark rather than making a separate grid, so one dump still shows everything about a cell. The widest cell, a two-digit type with a power mark and the ice mark, is four characters. PadLeft(4) still fits that, though the columns then touch. The summary comment has to mention the new mark. A test could ice a known cell, print the board and check that the "i" shows up only there.